The managed wrapper class for the SDK's COM object exposes only the SDK's methods, ending with aw_terrain_set. None of the SDK's notifications can be subscribed to through it. That covers avatar, chat, cell and object events, world and universe attributes, terrain events, and the login, enter, query and other result callbacks. A bot written against this wrapper can send commands but never hears back. The class should offer every event and callback in the SDK's event source as an ordinary .NET event, with the same names, so handlers can be attached and detached.

Today the class is a list of extern methods. Each carries MethodImplOptions.InternalCall and a DispIdAttribute, and the last is aw_terrain_set at DispId 102. The runtime forwards those calls to the COM object. The SDK also has an outgoing event source, _IAwSdkEvents, whose members run from the Event* notifications through the Callback* results and end with CallbackTerrainLoadNodeResult(int rc). Nothing on the class connects a .NET caller to that source, so subscribing from managed code has no entry point.

The surrounding pieces are being put in place together. A _IAwSdkEvents_Event interface declares one .NET event per source member, and its ComEventInterfaceAttribute points at _IAwSdkEvents and _IAwSdkEvents_EventProvider. The provider is a partial class that routes each add and remove to matching add_/remove_ methods and disconnects leftover subscriptions on finalize and Dispose. The AwSdk interface now derives from both IAwSdk and _IAwSdkEvents_Event and names AwSdkClass as its coclass. The class therefore has to carry the events as well, or it will not satisfy the interface it is declared as the coclass of. Whether the class header already lists _IAwSdkEvents_Event still needs a look.

I'll declare every event as public virtual extern, in the same way as the existing methods. The accessors get MethodImplOptions.InternalCall so the runtime supplies them and hands the work to the event provider through the ComEventInterface mapping. The attribute has to use the method: target. Without it, the MethodImpl attribute would attach to the event itself rather than to its add and remove accessors, and the declaration would not compile. I considered writing add and remove bodies on the class that talk to the connection point directly. That would duplicate what the provider already does, including its cleanup on Dispose, so I am keeping the class as thin as it is for the methods.

Each event gets a DispIdAttribute, numbered 1 through 61 in the order the members appear in _IAwSdkEvents. EventAvatarAdd is 1, the Event* group ends with EventTerrainChanged at 29, CallbackLogin is 30, and CallbackTerrainLoadNodeResult is 61. Those ids have to agree with the source interface's own DispIds, so I need to check that interface rather than assume the ordering. A single off-by-one would quietly deliver one callback to the wrong handler. The event ids start at 1, so they share numbers with the method DispIds on IAwSdk. That is expected, because they belong to the separate event dispinterface.

Every delegate type referenced, from _IAwSdkEvents_EventAvatarAddEventHandler through _IAwSdkEvents_CallbackTerrainLoadNodeResultEventHandler, must exist with a signature matching its source member. Those declarations live elsewhere and need confirming. Names have to match _IAwSdkEvents_Event exactly, including the odd casing of EventURL, or the interface will not be implemented.

A test should reflect over the class and compare it with _IAwSdkEvents. It should confirm there is one event per source member with the same name, that each DispId equals the source member's DispId, and that the add and remove accessors are marked InternalCall. A compile-level check should attach and detach a handler through a variable typed as AwSdk, to confirm the interface chain resolves to these events. With the SDK available, an integration test could subscribe to CallbackLogin, log in, and confirm the handler fires once and stops firing after removal.